The backend integration tests fail now and then for reasons unrelated to the code under test. A request can fail because it reuses a pooled connection that nginx has already closed. Mono's FastCGI server also sometimes answers with a 500 "Unable to reset abort" error from its own hosting code. The tests should ride out both failures so a run stops breaking at random.

Right now the test Browser's Send builds an HttpWebRequest with default keep-alive. That lets the framework reuse pooled connections, and nginx may already have dropped some of them, so a request can fail before it reaches the app. After the response is read, Send asserts straight away that the status is below 400 and that the HTML holds no "[System." text. A transient 500 from Mono's BaseApplicationHost therefore fails the test even though the application did nothing wrong.

I'll set KeepAlive to false so every request opens a fresh connection. That is simpler than catching socket errors and guessing whether a send is safe to repeat. For the Mono fault I'll retry, but only when the status is 500 and the body contains "Unable to reset abort because no abort was requested". Matching that exact text keeps real 500s failing. I'll add a `bool again = true` parameter and pass false on the recursive call, which caps the retry at one. If the second attempt hits the same error, the assertion still fires. The public Get signature stays as it is.